Every "is this link set?" check in the alarm element code compares against the reference `Visuelembase.E.yd`. The same comparison appears in the meter, trace, window-control and base element code. That name says nothing about what it is: a shared object that stands for "no variable linked". Readers can't tell these guards apart from ordinary field access, and comments have to explain the meaning again each time. The sentinel should be reachable under a name that states its purpose, and every guard should use it. Behaviour must stay exactly the same for linked and unlinked elements.

Every accessor in this alarm element class guards its linked variable with `ReferenceEquals` against `__gc__.Visuelembase.E.yd`. This holds for `commentVariable`, `positionVariable`, `flagVariable` and `numberVariable`. When the field is that object, the method falls back to a default. The comment getter returns an empty string. The position getter returns 0, and the short number getter also returns 0. The flag getter returns false. The setters skip the `bvl` call. The "has comment", "has position" and "has number" queries return the negated comparison directly. So `E.yd` acts as the marker for "not linked", but nothing in its name says so.

The problem is readability, not behaviour. The same opaque member appears in the meter code (`lle`), the trace code (`htg`, `hte`, `cvs.agz`) and the window controls (`Cursor`, `CallHandler`). It also appears in the base element's time formatting and its online variable handling, and in two registration paths that check a variable name. Comments in those places keep writing "the E.yd reference" to explain what the check means. I want a member whose name carries that meaning, `Visuelembase.Constants2.NullObject`, and I want every guard to point at it.

The key constraint is identity. Each of these checks compares references, not values. So the new member must give back the very same object that unlinked fields are set to. If it were a fresh object, every guard would flip. Unlinked elements would start calling `GetValue` and `bvl` on the marker, and the "has" queries would report true. Wherever fields get their "not linked" value probably still needs a look. Either those places move to the new name too, or the new member simply returns the existing instance. The second option is the cheaper guarantee.

I considered replacing the sentinel with plain C# null. That would change meaning wherever the sentinel is assigned and not just compared. It would also risk null dereferences in code that assumes a non-null marker. I'm rejecting it because it changes behaviour. I'm also keeping `ReferenceEquals` in this file rather than switching to `==` or `Equals`. `__IecString` and similar types may override equality, and a value comparison could treat an empty string as "not linked". The registration paths deliberately keep the empty-string test separate from the reference test, using `!this.ojv.Equals("")` alongside the reference check. The trace code already uses `!=` on object-typed operands. I'll leave that form as it is and only swap the member it compares against.

Since this is a rename across many files, every use has to move together so nothing still points at `E.yd`. Further places beyond the ones I've listed probably exist, so a project-wide search is needed. Comments that still say "E.yd", for example in the alarm registration and the base time formatting, should be checked. Otherwise they will describe a name the code no longer uses. Whether `E.yd` itself stays as an alias for other callers also needs a look.

A test should cover both states of an alarm element. With nothing linked, the "has" queries must return false. The comment getter must return an empty string, the position and number getters must return 0, and the flag getter must return false. The setters must leave everything unchanged without error. With variables linked, the getters must return the linked values, and the setters must pass the codes 10 and 11 as they do now. A single assertion that `Constants2.NullObject` is the same reference as the value unlinked fields hold would catch an identity mismatch directly.